The setup's built-in list of expected payload hashes no longer matches the files that ship with it. The application executable, LICENSE.txt and NOTICE.txt have all changed since their entries were last recorded. As a result, running the setup with --verify-package reports a mismatch instead of passing. The check should pass on a fresh build, and a test should catch any future drift.

In Setup, the Payload table pairs each shipped file name with a hex SHA-256 digest. Verification probably hashes each file and compares the result to that table. The entries for Eltario.App.exe, LICENSE.txt and NOTICE.txt are stale because those files have been rebuilt or reworded since. The three WebView2 files have not changed, so their digests stay as they are. I will take fresh digests of the exact files that go into the package and put them in place of the old three. The file names, the order and RegistryPath stay the same. I could instead have the build compute the table, but the table is a fixed literal today. Keeping it that way leaves the setup self-contained, and a test can catch drift just as well.

That test should start the built Setup.exe under mono the way a user would. It gets a HOME and a working directory of its own, runs with --verify-package, and asserts exit code 0. The setup can show message boxes, so the harness answers them by window title with xdotool. Because windows are found by title, tests must not run in parallel. A run that hangs should time out rather than block the suite. Any later change to these files without a matching digest update will then fail the test.